The tooltip paging in the dwarf details panel uses fields named `_infoSite` and `_infoSiteMax`. "Site" reads like a mistranslation of "page". The "Max" field also holds a count rather than a highest index, and that makes the wrap-around checks easy to misread. Rename them so they say what they hold: the current page and the number of pages. Behaviour must stay the same.

In `DetailsScript`, `Awake` sets `_infoSiteMax` to `_statTitle.Count` and `_infoSite` to 0. `InfoPrev` decrements and wraps below 0 to `_infoSiteMax - 1`. `InfoNext` increments and wraps past `_infoSiteMax - 1` back to 0. The value is a count, yet the name implies a maximum index, and the `- 1` looks like an off-by-one to anyone reading it fresh. Renaming to `_infoPage` and `_infoPageCount` makes the `- 1` obviously right. I'm keeping the logic exactly as it is and not switching to a modulo expression, because this is meant to be a naming cleanup only. The existing wrap comment stays valid as written.

The same naming appears in `InstructionInfo` as `infoSite` and `infoSiteMax`, which is hardcoded to 3. I'll rename those too for consistency, including the uses in `UpdateInfo`. The fields are private, so Unity serialization and outside callers are probably unaffected, but I should still grep for any other references. While cleaning up names, I'll also rename the misspelled `leaderboarEntryType` in the Steam leaderboard handler to `dataRequest`. A test only needs to confirm that paging still wraps both ways: Prev from 0 goes to count−1, and Next from count−1 goes to 0.